Each DM target class has a highest flash version constant, but the slot getters compare against a hard-coded literal instead, and some formatting code stamps a literal too. The doc comment even warns that the constant and the guards must be raised together. That makes it easy to bump the version in one place and forget the rest, so guards and formatting drift apart. Every target should take its accepted and stamped version from the one declared value.

In this class, mHighestFlashVersion is 1. GetAdminParams, GetSystemParams and GetDataSlot each throw an IOException when mFlashVersion is null or above 1. The debug flags getter returns null when the version is missing and throws when it is above 1. The literal 1 matches the constant today, but nothing enforces that, and the summary comment asks maintainers to "raise both together". I want each guard to compare against mHighestFlashVersion. That ties the refusal threshold to the same value formatting stamps, and the comment can drop the warning. Behaviour stays identical for now: null is still refused, and anything above 1 still throws with the same messages.

The sibling targets have the same pattern. Some use the null check plus a greater-than comparison. Others use a lifted <= compare, where null falls through to the throw. Some of those hard-code 0 or 1 in SetGenericFlashVersion, so those get the same substitution to keep formatting and guards consistent. I'd rather not introduce a shared helper, because the layouts and offsets differ per target and only the threshold is common. A test should pin two things. First, formatting stamps the constant. Second, each getter accepts versions up to and including the constant and throws for null and for the constant plus one, with debug flags returning null on a missing version.